Finishing a level records the last completed level as "world_subworld_index". The game's state save string already uses '_' and ':' as separators, so this value can damage the save when it is stored. Progression is also wrong in two ways. Finishing a level decides "already done" or "new sub-world" from the sub-world number alone, so sub-world 1 of world 2 can look like sub-world 1 of world 1. And the last sub-world of every world is skipped when progress advances. Level completion should save cleanly and advance through every sub-world of every world.

When a level is finished, TransitionToDirector reads WordWithFamSettings.PLAYERSAVE_LastCompletedLevel. It splits the value on '_' into world, sub-world and index, and compares those numbers with GAMEPLAY_ActiveLevelData to decide whether this is a replay. If it is not, the code advances PLAYERSAVE_CurrentStageIdx and PLAYERSAVE_CurrentSubWorldIdx, wrapping into the next world when needed. At the end it writes the finished level back in the same underscore form. I see three separate defects in that path.

The first is the separator. The state save string joins its own entries with '_' and ':', so a value such as "1_2_5" cannot be read back reliably. I am switching both the writer and the parser to '-'. A hyphen cannot clash with the outer format, and it needs no escaping. Escaping '_' inside the outer format would reach into the save system itself, which is a much larger change. The two sides have to change together, and the comment above the read should state the new form and the reason, so nobody reverts it later. Old saves still hold the underscore form. Splitting "1_2_5" on '-' gives one element, and the existing Convert.ToInt32 calls then fail, because the parsing only expects three numeric parts. I need to check whether a migration or a tolerant parse belongs with this change before it ships.

The second defect is that the replay checks compare LevelSubWorld with lastLevelSubWorld and ignore the world. Index 1 exists in every world, so finishing the first new sub-world of world 2 after world 1 counts as "same sub-world". Then LevelIdx <= lastLevelIndex can return early and skip progression. Likewise, the "<" branch logs "Completed a level in a sub-world was already completed!" for sub-worlds that are really new. I am making both conditions also require LevelWorld == lastLevelWorld. That leaves a case neither branch covers: a level in an earlier world than lastLevelWorld. Code earlier in the method probably handles world comparisons, but I need to check that such a replay cannot fall through and advance progress.

The third defect is the wrap bound. After incrementing PLAYERSAVE_CurrentSubWorldIdx, the code resets to 0 when the index is >= worldd.SubWorldList.Count - 1. The existing comment admits this: with four sub-worlds, reaching index 3 resets, so the last sub-world is never entered. The correct bound is Count, so the index wraps only after passing the last valid sub-world. The later behaviour stays as it is: the world index stops at SETTINGS_WorldData.Count - 1, and sub-worlds wrap inside the last world.

There is also a small cleanup. The Mivevik.Tools.Collectibles import is unused here and can go, as it is going from two other files.

Tests should cover these cases:
- Completion writes "w-s-i" with hyphens, and a save produced this way parses back to the same three numbers.
- Finishing sub-world s of world 2 after sub-world s of world 1 advances progress instead of taking the replay path.
- Replaying an earlier level in the same world and sub-world still returns early without touching progress.
- With four sub-worlds, advancing from index 2 lands on 3. Advancing from 3 wraps to 0 and moves to the next world, unless this is the last world.
- Whatever is decided for old underscore saves is covered too, so a legacy value does not crash level completion unnoticed.